Using the charge skill, which moves the player and knocks a guard back, should take exactly one turn. Turn-based effects such as the player's ice count depend on this. The charge's turn cost is not pinned down today, so durations could drift.

The charge in slot 1 runs in several parts. The player moves to line[1], the guard is pushed to line[2] and stunned, and power drops to 6. Turn bookkeeping could easily run once per part. If the move and the knock-back each count as a turn, any timed status wears off too fast. If neither counts, the status never ticks down. I still need to check where the charge's path ends the player's turn and make sure it does so exactly once, after the knock-back finishes. Ending the turn for each step or inside the push would be wrong.

The player's ice status makes this easy to see. I set ice(3) just before the tap. After the one charge, ice_turn should be 2, one tick for the whole action. The existing checks on positions, stun and power stay as they are, so the test still confirms the charge works. The following slot 2 step with Random.InitState(3) should be unaffected.